The recovery code dialog brings in Microsoft.UI.Xaml.GridLength under a vague alias, WGrid, when its real name is already in scope through the Microsoft.UI.Xaml namespace import. This makes the layout code harder to read and inconsistent with the rest of the codebase. It should use the plain type name, with no change in behavior.

RecoveryCodeDialog builds its code box as a Grid with two columns. The first is star-sized at 1 and the second is Auto. Both widths go through WGrid, a using alias for Microsoft.UI.Xaml.GridLength. The file already has `using Microsoft.UI.Xaml;`, so GridLength resolves on its own and the alias only adds a second name to learn. The name is also misleading, since it reads like a grid type and not a length. I could rename the alias to something clearer, but an alias for a type that is already in scope has no reason to exist. Removing it and writing GridLength directly is the simpler fix.

The swap is one-for-one. `new GridLength(1, GridUnitType.Star)` and `GridLength.Auto` build the same values as before, so the column layout stays exactly the same. I should check that nothing else in this file still uses WGrid after the alias goes, because the build would catch any leftover. Other dialogs probably have the same alias and deserve the same cleanup. The only test that matters is that it compiles and the dialog renders the code box as before. No new behavior needs a test.